The audio tests are unreliable. They play the game's own sound effects and voice lines, which are only about 20 ms of silence, so a sound can finish before the test checks that it is playing. They also leave state behind: sounds a test starts can still be in `Audio.playing` when the next test runs, and they do not reset the shared game the way the other game tests now do. I want the audio tests to check state deterministically and clean up after themselves. The music test should also confirm which song is actually active, not only that something is playing.

Today the AudioTests constructor calls `GameRunner.Start()`. It then makes sure five game sounds are registered, using `GetSound` and falling back to `Assets.Load` on `KeyNotFoundException`, the same way the manifest loader does. The tests play those real assets (`sfx_boulder_land_00/01`, `sfx_rover_loop_00` and two VO lines) and assert `SoundState.Playing` on them. These sounds are 20 ms of silence. An instance can already be stopped by the time an assertion reads its state, or by the time a later `Audio.Update` call runs. That makes the state checks depend on timing. Only the VO test tidied up its sounds after itself, with a trailing `Audio.Update(0)`, and the music test stopped its music with `Audio.StopMusic()`. The other tests leave sounds in `Audio.playing`, and the next test's `before` count and `Last()` lookups then run against leftovers.

The other game tests are moving onto a shared `GameTest` base. Per GameRunner's new summary, that base puts the one game back into a known state before and after each test. I'll derive AudioTests from it too, so the class no longer calls `GameRunner.Start()` itself.

For the sounds, I won't load the game's assets at all. I'll build my own one-second `SoundEffect`s: a zeroed byte buffer of `22050 * 2` bytes at 22050 Hz mono, which is one second of 16-bit samples. I'll put them straight into the AssetManager's private `sounds` dictionary through `GameRunner.Field` under names the game never uses: `test_a`, `test_b`, `test_loop`, `test_vo_a` and `test_vo_b`. A second is long enough that nothing ends on its own during a test, and the separate names keep my sounds apart from the real ones. I'd rather inject them than replace the game's files, because the game's content should stay as it is. The constructor runs once per test, so it skips any name already present instead of overwriting it. Overwriting would orphan instances that still point at the old effect.

Because the sounds now last a second, cleanup becomes necessary. I'll override `Dispose`. It stops every instance in `Audio.playing`, calls `Audio.Update(0)` so Audio can prune the stopped entries, and then calls the base `Dispose`. With that in place, the VO test's own trailing `Audio.Update(0)` is redundant and I'll drop it. Stopping happens before the base teardown, so whatever the base resets does not see sounds still playing. I should still check that `Audio.Update` really removes stopped entries from `playing`. Otherwise the cleanup only half works.

The tests keep the same behaviour, with the new names. `PlayOneShot` with two names picks both across 30 calls. Mute keeps one-shots from starting, and a looped `PlaySound` plays at volume 0. A VO line waits its one-second delay: it is absent after 900 and present after another 100. A non-interrupting line is refused while another is playing. An interrupting line stops the first and takes its place. The 900/100 split only proves the delay when the first sound survives past it, which the longer sound now makes true.

In the music test I'll add an assertion that `MediaPlayer.Queue.ActiveSong` is the same object as `Assets.GetMusic("music_levels_loop_00")` after unmuting. A `Playing` state alone doesn't prove that the right track came back.